The client has no access to the sales or the languages that the server now sends with the game data. So screens cannot show a discounted price while a sale is running, and they cannot look up language entries. The client needs to read both collections the same way it reads the other metadata. It also needs a single agreed way to find the sale running now for a sale type, or for one item of that type, and to turn a base cost into the sale cost.

The metadata holder exposes each collection on the serialized game struct as a static property with a getter and setter. Alliance raids, encounters and flag icons all work this way. The struct gains sale and language dictionaries at the next proto member numbers, so I add matching Sales and Languages properties beside the others.

Without a shared accessor, every shop screen would filter Sales on its own, and those filters would drift apart. I'll add one lookup in the accessors region. It returns null when gameStruct or Sales is missing, since game data may not have loaded yet. Otherwise it takes the first sale whose Type and TypeId match and whose window contains ServerTime.Now. The window check is start inclusive and end exclusive. TypeId defaults to 0, which stands for a sale on the whole type. I use ServerTime rather than local time so that a wrong device clock cannot shift the window. If two sales overlap, FirstOrDefault picks one arbitrarily, and that probably needs a look on the data side.

The cost helper returns the cost unchanged when no sale is running. Otherwise it multiplies the cost by CostMultiplier, treating a value of 0 or less as "not set" and using 1. It rounds with Mathf.RoundToInt, adds CostAdjustment, and clamps the result at 0, because a negative adjustment must not produce a negative price. Tests should cover these cases: no data loaded; a sale that has expired or not yet started; the exact start and end instants; typeId matching; multiplier 0 versus a value such as 0.5; rounding; and an adjustment large enough to hit the clamp.